When a shape has no extrusion to draw, SketchShape exits the sketch but does not stop: it runs on and may still report success. The caller then cannot tell that nothing was drawn. It should return failure at once. Separately, ExitSketch should close the active sketch reliably.

Today SketchShape handles the "not Found" case in two places by calling ExitSketch and setting the function's return variable to False. Setting a VB function's name does not leave the function, so execution continues past the check. The later code probably works on a sketch that has already been closed, and it may overwrite the False. I want both places to leave with Return False, so the failure goes straight to the caller and no further sketch work happens. I prefer this to adding a guard flag further down. Next to this, the helper that writes the ID attributes now reports its result instead of dropping it, so failures reach the caller there too.

ExitSketch calls InsertSketch2(True) late-bound through CObj. I want it to call InsertSketch(True) on SketchManager directly, so the call is bound at compile time and cannot fail only at run time. The Nothing check on objSWModel stays as it is. A test should build a profile that yields no extrusion, then check two things: SketchShape returns False, and no sketch is left open.